When mail is sent over SMTP with STARTTLS, the default sequence logs in first and only then issues STARTTLS, so the login happens on the plain connection. The default should upgrade the connection to TLS first and log in afterwards, so that the credentials travel inside the TLS session.

The post-open steps come from the system parameter gin_gms_tlsstep. It is read on every access and falls back to "login,start_tls". ExecuteLoginSteps walks the steps from GetSmtpTlsLoginSteps in that order, so AUTH runs before STARTTLS. The comment in ExecuteLoginSteps claiming the same order is now wrong too.

I only flip the default to "start_tls,login" and fix both comments. I don't hard-code the order in ExecuteLoginSteps, because the parameter is the existing switch. Installations that set gin_gms_tlsstep explicitly probably keep their own order, so I still need to check whether any of them pin the old value.

This default only makes sense together with the socket work alongside it. STARTTLS must accept 220 rather than 250, then actually upgrade the stream, and then repeat EHLO, since capabilities reset after the upgrade. A test should pin the command order EHLO, STARTTLS, EHLO, AUTH LOGIN. It should cover a multi-line greeting, both with and without UseSMTPTLS, and confirm the mail is delivered.